Calls into executeCmpCommands in the native rootpacommon.dll pass the command, response and internal-error arrays in a form the C function does not expect. The native side probably sees a pointer to an array reference rather than the array data, so commands are misread and responses never come back. CMP command execution needs to send and receive the arrays correctly.

The P/Invoke declaration for executeCmpCommands marks the CmpMessage[] commands, the CmpMessage[] responses and the uint[] internalError as ref. With ref on an array parameter, the marshaller passes a pointer to a pointer, which is an extra level of indirection. A C function that most likely takes plain arrays (CmpMessage*, uint*) would then read garbage. It might also write through the wrong address when filling responses and errors. The call site passes cmpCommands, cmpResponses and internalError with ref to match.

The fix is to drop ref so each array marshals as a pointer to its first element. I keep [In, Out] on responses so the blittable or struct data written by native code is copied back into the managed array. internalError has no [In, Out], so I should check whether its values need copying back. If uint[] pins, it is fine. The call site has to lose its ref keywords too. A test should run a known command and check that the responses array, and internalError, hold the values the native side sets.